The EltatixMode enum has accumulated aliases such as Idle, IDLE, OpenSource and RestartMode for Off, so different callers compare against different names for the same state. We want one canonical name per mode, used the same way everywhere, so the meaning of "off/idle" is unambiguous and the aliases can go.

In this GUI file, the heartbeat logic and the red-ring blink logic both compare m_IEltatixHal.Mode against EltatixMode.Idle. Idle is only an alias that equals Off in the enum. The test logic uses IDLE, and the calibration tool uses RestartMode, for the same value. That spread hides the fact that these are one state. It also means every alias has to be kept for those callers to compile. Once the aliases are dropped from the enum, these references must move to Off.

The behaviour does not change, because Idle already evaluates to Off. The heartbeat is still skipped only in the off state when HeartBeatOnlyWhenDischarging is set. The ring still shows Status.Ready steadily when off. I am not adding a new idle value, because the hardware enum has only I, P, R, D-style modes and Off. The same renaming applies to the EltatixSource aliases, the MsgID aliases, the REASON aliases and the correction-type aliases, and any other users of them still need a look. A build is the main check. A test should pin down that the heartbeat is not sent and the ring does not blink when Mode is Off.